The receipt edit form misbehaves in several small ways. When the driver code box is empty, working out the price, validating the receipt, or changing the validity end date throws an error instead of treating the receipt as having no driver. Editing an existing receipt silently overwrites its plate with whatever plate the main form last read. F2, F3, F4 and Enter in the details box still save or print when those buttons are disabled. Escape in the driver picker is wired to the wrong form. Changing the prepayment can fail before settings are loaded. The form should behave predictably in all of these cases.

Several code paths in this form assume that txtDriverCode always holds a real code. In the price calculation and in the save validation, anything other than "1" goes to refDriver.SelectRowByDriverCode and then reads dtDriver.Rows[0]. That includes an empty string. For "" the lookup probably returns no rows, so Rows[0] throws. lblValidateEnd_TextChanged has the same problem: it reloads settings and then branches on the driver code without handling an empty one. My fix is to treat an empty code like "no driver to look up". Both comparisons become "not 1 and not empty", and the TextChanged handler returns early when the box is empty. I prefer this to wrapping the lookups in try/catch. A catch would hide real data problems. The empty string is a known, legitimate state while the form is being filled in.

The plate prefill in the load path copies the Tag of frmMain's lblNewCar into txtTagNo, with Persian digits changed to ASCII. It does this for every receipt, so opening an existing receipt for editing replaces the stored plate with the last plate the camera read. That data loss is easy to miss. The prefill only makes sense for a new receipt, so I'll guard it with this.Tag being "New". I'm relying on the callers always setting Tag. If some caller leaves it null, the ToString call sits outside the try and would throw, so I should check every place that opens this form. Correcting a plate on an open receipt then becomes a separate, deliberate and logged action elsewhere, not a side effect of opening the editor.

The keyboard shortcuts call btnSave_Click, btnSaveAndPrint_Click and btnAllAction_Click directly. Because KeyPreview is on, they bypass whatever disabled those buttons. Enter in txtDetails does the same with save-and-print. So a user can save or print in a state the form meant to block, for example a receipt that should be read-only. The simplest consistent rule is to fire each shortcut only when its button's Enabled is true. That keeps one source of truth and doesn't repeat the enabling logic in the key handlers. Escape still closes the form without any condition.

In the driver picker, CancelButton is set to this form's btnClose, not to the dialog's own f.btnClose. Escape inside the dialog therefore doesn't map to the dialog's Cancel button, which already has DialogResult.Cancel. Pointing it at f.btnClose makes Escape cancel the picker cleanly.

txtPrePayment_TextChanged reads dtSetting.Rows[0]["PrintAuto"] and ["PrePayment"] but never loads dtSetting itself. If the prepayment text changes before anything else has filled dtSetting, it reads an empty or stale table. Calling refSetting.SelectAll() at the top matches what lblValidateEnd_TextChanged already does. The cost is an extra query on each text change, which I accept for a small settings table.

Tests should pin down each behaviour separately. Price calculation and save validation with an empty driver code should not throw and should skip the driver branch. The validity end date changing with no driver code should do nothing. Opening an existing receipt should keep its stored plate even when frmMain's lblNewCar Tag holds a different plate, while a "New" receipt still picks that plate up with ASCII digits. Pressing F2, F3, F4, or Enter in the details box while the matching button is disabled should neither save nor print. Escape in the driver picker should return Cancel. A prepayment change should work without settings loaded beforehand.